Page mode does not paint anything today. Building the frames for the pages in view throws "not implemented", and so do the row painting and print preview. Page mode and print preview need to work: each page drawn with its margins, body columns, table cells, header and footer, footnotes, paragraph frames, pictures, watermark and page border on a grey desk. Without this, page view and preview are unusable.

RefreshFrames, PaintRows, ExpandRowArrays and PaintPrintPreview all throw NotImplementedException at the moment. I am writing the frame builder so that it walks the pages. For each page in view, and for the caret's page, it lays down frames for the desk, the margins, the body runs per column, the table cells, the footnotes, the header and footer, the paragraph frames and the page border. Each frame carries flags that the painters check, and each line carries a TableLevel. Right now the shared constants file has only the older paragraph-frame and drag values, so every kind of frame and level has to get a name before the painter and the preview code can agree on it. I am putting those names next to the existing frame constants. Scattering literals across the new code is the alternative, and I want to avoid it.

The values have to be distinct bits, because a frame can combine them. A page-end frame can also be stretched to the right edge, and border-only boxes or page-border edges stack with other flags. The page-border edge bits sit at 0x20 through 0x100, so I have to check that they do not collide with the bits already in use. The TableLevel offsets for paragraph frames (100) and header/footer (200) add to the real table level, so nesting must stay under 100. Tests should cover page boxes on and off, a table that crosses a column, headers with line numbers (which are suppressed there), and a preview scaled across several pages.